The Board class still uses the old upper-case enum member names, CastTarget.ANY_GOD and AoeType.TRAP, and an import of Assets.Code.Common.Type it no longer needs. The shared data enums now use PascalCase members, so the Board has to build and behave as before against those names.

When a card's cast target is the "any god" value, the Board's current target lookup returns an allied god target. For any other value it returns the current mouse target. The add and remove AOE paths show or hide the trap on the AOE's parent cell when the AOE is a trap. These use CastTarget.ANY_GOD and AoeType.TRAP. Elsewhere the enums are now written in PascalCase: the new validator uses CastTarget.AnyRow and CastTarget.EmptyCell, and the teleport instruction uses AoeType.Trap. So the old member names here probably no longer compile.

I'll rename the three references to CastTarget.AnyGod and AoeType.Trap and leave the logic alone. I'll also drop the using for Assets.Code.Common.Type, which looks unused now; I still need to confirm nothing else in this file needs it. Other call sites still on the old names need a search across the project. A test should pin down two things: an AnyGod card still resolves to the allied god target, and adding or removing a Trap AOE still shows or hides the trap on its cell.